The launcher no longer builds because the main form does not provide everything the main-form interface now requires: a backend-login check, starting an operation on a thread for a profile, and the Caronte connection data. It needs to compile again so each behaviour can be implemented on its own.

Right now the form implements the main-window interface by exposing its surface publicly. SuspendLayout and ResumeLayout, for example, are thin public wrappers over the base calls. IFrmPrincipale now declares ControllaLoginBackendEffettuato, and it probably also declares a StartThread taking an OperazioniDisponibiliEnum, an object payload and a CConfigurazioneProfiloCaronte, plus a CDatiConnessioneCaronte property. I still need to confirm those last two against the interface. The form has none of these, so the build fails. I'll add them as public members next to ResumeLayout, matching how the rest of the interface is implemented, rather than as explicit interface implementations. Their bodies throw NotImplementedException, because their real logic belongs to separate pieces of work.

The GecoWebScraping.Classi.Api and RichTextEditor.UI.Export usings are probably unused or no longer resolve, so I'll drop them. Any runtime path that reaches the new members will throw until they are filled in. A test should pin down that the form still satisfies IFrmPrincipale and that each member's eventual behaviour is covered once it is written.